Podium furniture's occupancy gets out of sync with its displayed product. When the display-product change notification fires without a real transition, the product layer is occupied or freed a second time. One example is setting a product over an existing one. Another is the first notification right after init already occupied it. Separately, wall art locators land in the wrong spot when the art model is rotated.

Right now OnDisplayProductChanged decides only from the current value. If ViewModel.DisplayProduct is non-null it calls AddProductOccupied, otherwise SubtractProductOccupied. A product swap, a re-raised notification, or a first notification after the init path has already called AddProductOccupied therefore adds occupancy again. A null-to-null notification subtracts something that was never added. The cure is to act only on edges. I keep a hadDisplayProduct field and seed it in the init branch, right where AddOccupied and the conditional AddProductOccupied run, so it matches what that code did. In the handler I add only when the value goes from none to some, subtract only when it goes from some to none, and then update the flag. StockFurniture still runs on every notification, since swapping products still needs the visuals refreshed. I prefer this over making Add/SubtractProductOccupied idempotent internally, because that would mean reading back grid state, and the view already knows the transition. Whether other code paths call these methods and would also need to update the flag still needs a look.

The locator bug is simpler. t.localPosition is being set to ArtModel.forward, which is a world-space direction, even though the comment says it should sit one unit along local forward. Vector3.forward is correct once t is parented to ArtModel. A test should cycle a product through null→A→B→null and assert that occupancy is added once and freed once. It should also check that a rotated art model places its locator at local (0,0,1).